The font for East Asian scripts can only be picked from a CultureInfo today. Some places, probably e-mail notifications that go to a recipient such as a job's owner, know only a language's two-letter ISO name. They need the same font choice: an East Asian font for Chinese, Japanese and Korean, and Arial for the rest.

CurrentInfoToFontName switches on culture?.TwoLetterISOLanguageName and returns a font with East Asian glyphs for "zh", "ja" and probably "ko", and Arial otherwise. That mapping is tied to a CultureInfo. Callers holding only a language code would have to build a CultureInfo just to read the code back out, or copy the switch. I would rather lift the switch into an extension method on string, TwoLetterISOLanguageNameToFontName, and let CurrentInfoToFontName forward to it. That keeps one mapping instead of two that could drift apart.

A null culture gives a null name. The switch still receives null, falls to the default and yields Arial, the same as now. Calling the extension on a null string is fine because nothing dereferences it. Case sensitivity stays exact-match, as before. Callers in other files still need a look. Tests should pin "zh", "ja" and "ko" to the East Asian font, another code and null to Arial, and a null CultureInfo to Arial.